The AM4 board classes reach the shared motherboard state (CPU name, OS string, Windows directory, Raven support flag) in three different ways. Some files write it as an instance member with `this.`, others with a full `CommandCenter.Global_Variable.` prefix, and others with an `MB.` prefix. Several files also import namespaces they never use. This makes the code noisy and brittle whenever that shared state is reorganised. Every board class should refer to `MOTHERBOARD_VARIABLE` by its plain name, and unused imports should go. No item label, voltage table or CPU-ratio rule may change behaviour.

In this file, every check on the shared board state goes through `this.MOTHERBOARD_VARIABLE`. That covers the Raven/Picasso test that picks the voltage code layout (the branch marked Ver 1.0, which maps codes 5..1 to 85000..89000 and 128..0xBC to 90000..150000). It covers the CPU-ratio rule, which depends on `cs_OS` containing "Windows 10 64-bit" or "Windows 7 64-bit" and on the CPU not being Bristol and the board not being A320. It covers the Bristol/Raven/Picasso rule for the VDDP item in both the plain-string and the localized-resource label functions, and the `OS_Ver` item that returns "1" unless the board is A320 or the CPU is Bristol. The `this.` form only compiles while `MOTHERBOARD_VARIABLE` resolves as an instance member. Sibling AM4 classes already spell it `CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE` or `MB.MOTHERBOARD_VARIABLE`.

The need is consistency. The same shared object is named three ways across the AM4 classes, so the code does not say plainly what `MOTHERBOARD_VARIABLE` is. Any move toward one declaration forces every variant to be touched. I want each board class to use the bare name and leave the compiler to resolve it once, in one place. The `this.` form in particular ties this file to an instance-member view of something that is probably shared state. If it becomes reachable as a static or type-level name, `this.` would no longer compile.

I could have gone the other way and spelled out the full `CommandCenter.Global_Variable.` path everywhere. That is the most explicit option, but it makes the already long Bristol/Raven/Picasso conditions even wider and repeats a namespace path dozens of times. The bare name reads the same in every file and keeps the conditions readable. I am not touching `this.sMB`: it is a real per-instance field, so its qualifier is correct and it stays as is.

The main risk is name binding. After dropping the qualifier, `MOTHERBOARD_VARIABLE` must bind to the same object it did before, not to a local, a parameter or a different member with the same name. I still need to check how it is declared and what each class inherits, so that the simple name resolves the same way in this file and in the siblings. Behaviour should otherwise be identical. The string comparisons ("Raven", "Picasso", "Bristol", "A320", and the two OS strings) stay as they are, and so do the ternaries and the voltage bounds in the layout method.

The unused `using CommandCenter.ClassService;` goes. So do the unused imports in the sibling files: `CommandCenter.UI`, `CommandCenter.Schedule`, the two `CommandCenter.CPU.LGA2011_3`/`LGA2066_1` imports, and `CommandCenter.CPU.Class` in the Z170 file. Before removing each one I need to confirm that no type in that file still depends on it. The build is the real check, and an ambiguous or missing type would show up there. The other AM4 classes get the same treatment for their `Global_Variable.` and `MB.` prefixes, so the whole family ends up written the same way.

A test should pin the observable outputs rather than the spelling. For a Bristol, a Raven, a Picasso and some other CPU name, the VDDP labels should come back as before, both the English text and the resource lookup. The CPU-ratio label should be "CPU Ratio" only on the two listed OS strings, and empty for Bristol or A320. `OS_Ver` should give "1" except for A320 or Bristol. The Raven/Picasso voltage layout should map the same codes to the same microvolt values. Running these against several board classes would also catch a binding mistake in any one of them.